The per-second and per-minute method-call counters in the PlasticPipe server report wrong numbers. Two calls in adjacent wall-clock seconds or minutes can be treated as falling in the same slot when they are close together. After a long idle gap, old slot values can come back and be subtracted from the running totals, so totals can drift or go negative. The sliding-window statistics should line up with real second and minute boundaries and stay consistent after long pauses.

Today SecondsBetween and MinutesBetween round the elapsed TimeSpan. Whether the ring advances then depends on how far apart the two timestamps are, not on whether a boundary was crossed. Two times 0.4 s apart on either side of a second boundary give 0 units, so the second sample lands in the old slot. Two times 0.6 s apart within one second give 1 unit, so the ring advances although the second has not changed. The neighbouring SameMinute-style helpers probably compare by calendar unit, so this mismatch is likely part of the confusion. I'll count boundaries crossed instead: integer-divide each time's Ticks by TicksPerSecond or TicksPerMinute and subtract. That is exact and needs no rounding. It assumes both values are UTC, which the caller's utcNow suggests.

The second problem is the reset branch taken when unitsBetween is larger than mTrack.GetLength(1). It zeroes mTotals and sets mColumn to 0, but clears only column 0 of mTrack. The comment assumes the other columns get cleared as the ring wraps. But advancing probably subtracts the slot's old value from mTotals before reuse, so stale counts from before the gap would be subtracted from totals that were already reset. I'll zero every column in that branch. Tests should cover timestamps just either side of a boundary (one unit apart), timestamps within one unit (zero), and a gap longer than the window followed by gradual advances, with totals never going below the new counts.